The Serilog enricher for MassTransit can only be attached to receive endpoints. Publishers also want to register it on the publish pipeline, with the same `AddSerilogEnricher` call used on endpoints, so that their configuration reads the same on both sides. Doing this must be harmless. A log event written while a message is being published, outside any consumer, must not pick up message-id properties. The enricher also must not make Serilog report internal errors. Today neither of these is guaranteed when the enricher sits on the publish side.

Right now the test only calls `e.AddSerilogEnricher()` inside a receive endpoint. It checks that events logged in the consumer carry the message ids and that an event logged outside the bus does not. The publish pipeline is configured through `cfg.ConfigurePublish` with a different configurator. I expect `AddSerilogEnricher` to need an overload, or a broader generic constraint, so it can hang off the publish configurator too. That extension lives in another file, and I still need to check how its filter is typed and whether it assumes a `ConsumeContext`.

On the publish side there is a `PublishContext`, not a consume context, and no inbound message is being handled. The enricher should therefore add nothing there instead of inventing ids. It also must not throw or write an error. An enricher that fails with a cast or a null would not fail the test. Serilog swallows enricher exceptions and reports them to `SelfLog`, so a bad implementation would pass silently. To catch that, the test turns on `SelfLog` with a synchronized `StringWriter` and expects it to stay empty. I disable it in the `finally` block so other tests are not affected.

To drive the publish path, I add a `UseExecute` filter after the enricher in `ConfigurePublish` that logs "Publishing" through the enriched logger. The test then asserts that exactly one such event exists and that none of its property keys are in `Names`. The existing assertions on consumer events stay as they are. This also requires the `GreenPipes`, `System.IO` and `Serilog.Debugging` usings.